The developer job tests carry their own private reflection helpers for calling non-public handlers and reading private fields on the main form, the spring dialog and the window tracker. The shared test fixture already reflects into the program for its own calls and field reads, but only against the main form. The result is two copies of the same reflection logic that can drift apart. I want one shared way, usable from any test, to invoke a method or read a field on any form or control of the program. That keeps the tests shorter and keeps their behaviour consistent.

Right now DeveloperJobTests defines two private static helpers. Handler looks up a method by name with BindingFlags.Instance | BindingFlags.NonPublic on the owner's runtime type and invokes it. Field<T> does the same lookup for a field. The tests use them on desktop.Program to fire resetButton_Click and OnPaint, on the SpringDialog to set kBar and springBar and fire their scroll handlers, and on the WindowTracker to reach windowListBox, applicationBox, pathBox and updateBtn_Click. Meanwhile the Desktop fixture has its own Call and Field<T>, and both are hard-wired to typeof(Taskposé) and Program. So the fixture cannot reach into child forms, and that gap is probably why the test class grew its own copies.

The fix is to move these helpers into Desktop as public static methods, Invoke(owner, method, arguments) and Field<T>(owner, name). I will then rewrite the instance members on top of them. Call keeps marshalling to the UI thread through OnUi but delegates the lookup to Invoke(Program, …), and the instance Field<T>(name) forwards to Field<T>(Program, name). I keep the new statics as non-marshalling on purpose. Every test call site already sits inside desktop.OnUi, or reads a field reference without touching UI state. If the helpers marshalled too, the calls would nest inside OnUi, which is pointless and risks confusion. The doc comment should say plainly that Invoke runs on the calling thread.

One behavioural detail differs. Handler searched only NonPublic methods, but the shared Invoke will also include Public, matching what Call already did. That is strictly wider, so resetButton_Click, kBar_Scroll and the others still resolve. OnPaint is protected, so it is found either way. Call changes from typeof(Taskposé) to Program.GetType(). This is the same type unless Program is a subclass, in which case private members declared on Taskposé would not be found on the runtime type. Field lookup stays NonPublic only, as both old versions had it.

The first edge case is overload ambiguity. GetMethod by name alone throws AmbiguousMatchException if a name is overloaded. Adding Public to the search could in principle expose a public overload that NonPublic hid. The handlers used here are probably unique, but OnPaint is worth a look. Next, a missing name yields a NullReferenceException, not a clear message. The old helpers had that same weakness, so nothing regresses. Last, the resetButton_Click call passes null as the first params argument alongside EventArgs.Empty. Since two arguments are given, C# builds a two-element array, so that stays correct.

In the test file the changes are mechanical. I delete both helpers, drop the System.Reflection using since nothing else there needs it, and replace Handler with Desktop.Invoke and the static Field calls with Desktop.Field. The instance calls desktop.Field<SpringDialog>("springDialog") and desktop.Field<WindowTracker>("tracker") stay as they are. Other test classes that might have grown similar helpers still need a look and could adopt the shared ones later.

No new test is needed, because the existing tests are the check. The reset test must still count zero windows and icons. The paint test must still find red pixels. The spring test must still see GlobalSpringK at 0.25 and GlobalEdgeLength at 400. The tracker test must still see Application and Path updated on the selected icon. If all four pass unchanged, the shared helpers reproduce the old behaviour.